DestroyUnit in this unit, and in several sibling units, frees the wrong pin handles. It walks the first CountOfInputs entries of Streams, but the output pin is added first. The output gets freed twice and the input streams are never freed. Teardown should free each input stream once, and the output once through _output.

Today DestroyUnit loops i from 0 to CountOfInputs and frees Streams[i]. The constructor adds the output pin before the input pin, so with one input, index 0 is the output. The loop frees the output handle, then _output is freed again below and zeroed, while the input mixer _input is never released. That leaks the input and frees the output twice. I'll start the loop at CountOfOutputs and run it to CountOfOutputs + CountOfInputs, so it covers exactly the input pins that follow the outputs. I'll also rewrite the comments here and in the constructor that describe the old index order.

The same off-by-order loop exists in the sibling units, so they get the same fix. In the unit whose comment calls the counts equal, I'll walk all of Streams instead, since its outputs don't seem to have a separate _output path. Streams.Clear afterwards still drops both handles. A test should build the unit, call DestroyUnit, and check that the input handle is freed, and that the output handle is freed once and only through _output.